In the code that saves tax-to-account map indexes, the local list that collects new links to insert is called `inserlist`, which is a misspelling. Similar typos appear in names elsewhere in the accounting code. They make the code harder to read and search. The name should be spelled correctly, with no change to what gets saved or how.

The save routine walks `LocalMapIndexes`. Any item with Id 0 is a link that has not been stored yet. It is copied into a new `Tax_MapIndex` and added to `inserlist`, unless that list already holds an entry with the same TaxKey and AccKey pair. Items that already have an id go down the other branch. After that, `db.SubmitChanges()` runs, the list is passed to `InsertAllOnSubmit`, and changes are submitted again, all inside the scope that `sc.Complete()` finishes. The only problem is the misspelled name, so I rename it to `insertList` everywhere it is used: the declaration, the duplicate check in `Any`, the `Add`, and the `InsertAllOnSubmit` call.

I am not changing any logic. The duplicate check, the order of the submits and the Id 0 test all stay as they are. The variable is local, so nothing outside this method refers to it. The same cleanup fixes other misspelled names in related files: `saveCashBillDetai`, `temrid`, `genral`, `inventoryOnCurrnet_Temp`, and the unclear `dfath`. Every use of each has to be updated so the code still builds. Since behaviour does not change, a successful build is the main check. An existing save test, if there is one, should still insert a repeated TaxKey/AccKey pair only once.